The GIS table classes still carry the old Intrasis product name in their C# type names, while the codebase is branded Zentafen. They should carry the Zentafen name across the code. Projects saved earlier must still load after the rename.

In this view model the map layer's shapefile is sorted on SymbolId. An IntrasisGISLayerTable is then built from the DbSession, the gis source, the MapControl, the layer name and the map layer, and assigned to gisLayer.GISTable before initialization runs. The layer table class is being renamed to ZentafenGISLayerTable, so this construction has to use the new name. Its arguments stay the same, and so do the local variable and the cast to GISTable.

Elsewhere I rename IntrasisGISTable to ZentafenGISTable, the TableType member and IntrasisSerializer as well. I also fix the `as` cast in QueryDialogViewModel. The DataContract Name stays "IntrasisGISLayerTable" and IntrasisNamespace is unchanged, so serialized projects should probably still deserialize. A test should load a project saved before the rename and confirm the layer table comes back with its source.